The price-drawing and font-rendering helpers in this class are hard to read. Locals are called PriceTemp1, PriceTemp2, DotPaint, font02 and width02, which hide their real roles. The Thai language is checked as a bare 4 in more than a dozen places. There are also redundant casts, a stray empty statement, and a temporary variable that adds nothing. I want the code tidied so that its intent is clear and the next person can change it safely. The rendered output, image sizes and return values must stay exactly as they are today.

Two routines split a price string. DrawPriceWithSkia does it for a SkiaSharp surface, and a GDI+ companion does it into a Graphics. Each splits at the first dot when the dot is past position 0, and the dot stays on the left. The left piece goes in PriceTemp1 and is drawn at full size. The right piece goes in PriceTemp2 and is drawn smaller: half size in Skia through a paint named DotPaint, and two-thirds size in GDI+ through font02. The names lie. DotPaint never draws a dot; it draws the decimals. PriceTemp1 and PriceTemp2 are really the integer part and the decimal part. I will rename them integerpart, decimalpart, integerwidth, decimalpaint, decimalwidth, decimalfont, decimalheight and actualdecimalheight. The comments that mention the old names change with them, including the note that the paint is disposed by hand after its last DrawText.

In the big font switch, Font14, Font17 and Font25 to Font38 each test Pub.CurrentlyLanguageId == 4 with a //泰文 comment. I will compare against (int)LanguageType.TH instead. Before I do, I need to confirm that this enum member really has the value 4. Any other value would quietly change which branch runs for Font25 to Font38, and those branches return null for non-Thai languages. I will keep the Chinese comments, since they still describe the branch.

The rest is mechanical noise. fontSize = (float)300 does not need the cast. The Far-alignment line ends in a double semicolon. In the pixel loop, (byte*)(void*)bmpData.Scan0 only needs the single cast, and (int)bmpData.Height casts a value that is already an int. DrawQRCode declares img as null, assigns the result of Encode cast to Bitmap, and returns it. It can return the Encode call directly. That only compiles if qrencoder.Encode already returns a Bitmap, so I will check its signature. If it does not, the cast has to stay. The nearby comment about truncating the size factor goes, because the (int) cast on the same line says the same thing.

I considered going further: pulling the duplicated dot-splitting into one shared helper, and turning the long Thai switch into a lookup table. The code clearly invites both. I am not doing either here. Either one would move logic around, and I want this step to be provably behaviour-neutral, with only names and redundant syntax touched. The edge cases should behave exactly as before. A leading dot or no dot keeps the whole text in the integer part. The NoDecimal style keeps everything in the large font. Empty text still gives a zero-width SKImageInfo, and that failure is still caught downstream. The GDI+ routine still returns the character count.

The neighbouring classes get the same kind of tidy-up in this pass. The alignment switches read the typed fields directly instead of casting the properties. An unused white brush is dropped. The record parser uses a plain fields array with decimal indices. Self-assignments like flag1 = flag1 disappear. None of that changes which code paths run, and I will keep it consistent with what I do here.

A test should render "12.50" in the XYZW, XYC and NoDecimal styles through both routines. It should check that the image dimensions and pixels are unchanged, and that the GDI+ routine returns 5. It should also run the Font25 to Font38 cases with the language set to Thai and then to another language. That pins the non-null and null results, which also proves that LanguageType.TH equals the old literal.